Only the title scene can be built by the example host today. A player who leaves the main menu for golf has no course select or hole select to reach, so choosing a hole and starting a round can't be exercised end to end. Those two scenes should load with their controllers and the objects those controllers expect.

Today the scene map lists controllers only for "Title". The load hook makes a "Controller" object, adds each listed component to it through EngineHost.AddSceneComponent, and has a Title-only branch that sets up the UI camera and version label. Any other scene name gets no controllers. I'm adding "CourseSelect" (UIRoot, UIPanel, HoleSelectAreaPanel) and "HoleSelect" (HoleSelectHUD). Those controllers look for things when they wake, such as the 2D UI camera. Other parts are attached onto children the controllers create, like the arrows, the detail dialog and the hole roots. So the setup needs one hook before the components are added and one after. I'm putting that scene-specific work in a separate GolfScenes class so the map stays a plain table and doesn't grow per-scene branches like Title's.

The after step for hole select reads the selected course from shared objects, so it depends on course select having registered it. A test should go from the Course1 button to hole select. It should check that tapping a locked hole opens nothing, that an unlocked hole shows its par, and that confirming loads GolfCourse in single play with the right hole code.